In the chase, the player's limit gauge fills only from kills, so a sword hit on a saucer adds nothing of its own. The player also has no way to start their own limit break: in the prologue the boss can only be won by hacking its hit points down with the sword. What is wanted is for each hit to add the weapon's limit point on top of the kill's energy, and for a tap on the boss's gauge, once the gauge reaches its first level, to open the player's limit-break duel. That duel should have a tap mark whose good tap raises the damage, enough to finish the boss. This matters because limit break is the prologue's teaching moment and has to work from player input alone.

Right now the energy test swings Z and X until `player.energy` leaves 0 and expects exactly 1, because killing a saucer the mission doesn't list grants 1 and nothing else does. The prologue test keeps swinging, for up to 400 iterations, until `cBattleParam.instance.enemy.hp` reaches 0. It then waits for `/end_mission` and the result panels. So the only way to win is the slow grind, and the limit break on the player's side is never exercised.

The need has two parts. First, a hit should add the weapon's limit point to the player's energy, separately from the kill's energy. Second, a player with a full first-level gauge should be able to start their own limit break by tapping the boss's gauge. I expect the gauge-filling code and the weapon's limit-point value live in the battle parameter and weapon data. Where the tap is caught on the boss gauge panel still needs a look, but the `m_touch` child of `BossGaugePanel(Clone)` is the obvious target.

For the energy test, a saucer the sword kills now yields 2: the hit's limit point (the weapon's, 1) plus the kill's 1. So the loop should run while energy is below 2 and assert 2. Checking only "above zero" would miss the split. Asserting the exact sum pins down that both sources are counted and neither is counted twice.

For the prologue, I'd rather not keep the hp grind, and not just add a side test either. The prologue's point is the limit break, so the test should drive that path. It swings until energy reaches 10, the first level. Then it taps the gauge at its screen position, repeating every ten frames until the level changes to "Duel". Repeating matters: the bike may be crashing or sliding, and the tap is probably ignored while it can't be steered. For the screen point I pick the highest-depth camera whose culling mask includes the gauge's layer, and project the renderer's bounds centre through it. Guessing a fixed position would break with resolution or layout.

Once in the duel, `mbDuelMode.SceneReservation` should be `eDuelScene.PlayerAttack`, which tells this apart from the boss's limit break that the first test already goes through. Then I wait for `qte2dTap.prefab(Clone)` and tap once. `QuickTimeEvent.getDamageRatio()` should rise above 1 within a few frames, showing that a good tap adds damage. After that, the existing flow has to carry on: `/end_mission` answering 0, the result window, the reward window, the roulette, and `add_reward`. That confirms the player's limit break actually finishes the boss rather than leaving it alive.

Elsewhere, the limit break has to be triggerable from the gauge tap only when energy is at a level, and the hit's limit point has to come from the weapon. The prologue comment should also describe the new route. One edge case to keep in mind: if energy passes 10 in the same step as a kill, the loop's `< 10` test still ends it. The 400-iteration cap should leave room, since hits now add energy faster than kills alone did.